In Document Creator, if I pick a template from the Word templates folder, press Edit (it opens in its associated program) and then close the window, the next time I open Document Creator its template list no longer shows the templates in that folder. Reopening should list the same templates as before, with no error messages, so users can keep working without restarting or resetting the templates path.

The Edit path in FrDocuments hands the selected template to explorer.exe. Something it does leaves state behind that spoils the template listing the next time the form opens. The likely culprits are the templates path in RalmeVio.Main.US.LsPathFileWordTemplates being rewritten to the full file path, the process working directory moving, or a cached or filtered view of the templates surviving Close. I still need to read the Edit handler and the code that fills GrTemplates to find which. The fix should go where that state gets changed. That beats re-deriving or resetting the folder every time the form loads, which would only hide the side effect and could clash with a path the user set on purpose.

I'm pinning this down with a test in ReportFormsTests that uses a fresh folder holding one empty Letter.DOC and points LsPathFileWordTemplates at it with a trailing backslash. In the first session the test selects row 0 and captures what TestEnv.OpenedBy records for explorer.exe while BtEdit runs. It asserts that explorer.exe received exactly the full path of Letter.DOC, so the edit behaviour itself stays the same. It then reopens Document Creator, reads the count of the DataView bound to GrTemplates, and expects 1. Finally it asserts App.Messages is empty, so the fix can't just trade the missing list for an error dialog. Both sessions drive the form through App.OnForm and close it with BtClose. The first session defers its clicks with BeginInvoke so the form is fully shown before Edit runs.